The decoder's detached-signature path calls a helper with an opaque one-letter name, which makes the verification flow hard to follow. That helper should be named for what it does. The decode entry point should follow the same naming scheme as its sibling methods in the class.

Right now `DecodeAsync` handles a detached signature in two ways. If the signature is armored but is not a signature message, it throws `Jqo(119, "Not a signature message.")`. Otherwise it passes `armor.q()` and `armor.n()` to `Y`. If the signature is not armored, it logs "Detached signature is not ASCII armored" and passes `kce.t()` and `kce.L()` to `Y`. Nothing about `Y` tells a reader that it verifies the detached signature, so I am renaming it to describe that. I am also moving `DecodeAsync` to the short form the sibling entry points in the other files are taking (`NS`, `Nk`, `Nd`).

A pure rename is better than adding a wrapper or alias, because an alias would leave two names for the same operation. Behaviour must not change. The definition of `Y` and every other caller, probably elsewhere in the partial class, need the new name, and so does every caller of `DecodeAsync`. I still need to check those call sites.

Tests should cover three cases:
- an armored detached signature still verifies;
- armor that is not a signature still raises error 119;
- a non-armored detached signature is still logged and then verified.

The build itself should confirm that no old names remain.